The account summary screen does not remember all of its filter choices. After I set the "include openings", "include transactions" and "include closings" checkboxes and pick a ledger layer, they are not restored the next time the screen opens. The checkboxes come back in their default state and the layer falls back as well, so users must set them again every time. All of these filters should be restored from the saved settings along with the date range. Also, the grid should stop creating a new font object every time a row is styled, because the summary grid repaints often.

The save path already writes IncludeOpeningsFilter, IncludeTransactionsFilter and IncludeClosingsFilter from the three check edits into Settings. The load path applies the date range (falling back to SetTaxYearDate when neither StartDateFilter nor EndDateFilter has a value) and applies LayerIdFilter to ledgerLayer when it is non-zero. It never reads the three include flags back, though. The layer half fails the opposite way: the load reads LayerIdFilter, but the save never assigns it from ledgerLayer.LayerId, so it probably stays at whatever default it had. The fix is to close both gaps. On load I set each check edit's Checked from its setting. On save I assign LayerIdFilter from ledgerLayer.LayerId next to the other filter writes.

The include flags are compared with == true. That suggests they are nullable, and it maps a missing value to unchecked. If a fresh profile should default to checked, I'll need to check the settings defaults. The non-zero guard on LayerIdFilter stays as it is, so a stored 0 still leaves the control's own default alone. I also need to check the ordering. Setting Checked during load may fire change handlers that refresh the data or write back to Settings, so those handlers deserve a look.

In the row-style handler, every row with aclass "40" or "95" gets a new bold Tahoma 11 font, and every other row gets a new regular Tahoma 10 font. None of them are ever disposed, so GDI handles leak on every repaint. Two static readonly fonts shared by all rows fix this with no change in appearance. I am not disposing a per-event font, because the appearance object keeps its reference. A test should confirm that the three checkboxes and the layer survive a save-and-reload round trip.